The code refers to the active scope through the unreadable member name `CustomScope._g2508`, and other members such as `_g324` have opaque names too. Callers should reach the current scope and these members through descriptive names, so that the scope-dependent lookups in type-name handling are easier to read and maintain.

Both places in this file read the current type through `CustomScope._g2508.GetCurrentTypeName()`. One is the generic-parameter check, which returns early during a declaration scan. The other is `RenameClashingMethod`. The name `_g2508` says nothing about what the member holds. From its use it is probably the single current scope instance, which also carries `CurrentClassPath`, `CurrentTemplateParameters` and template-parameter queries. The fix is a rename to `Current` on `CustomScope` itself. I don't want a local wrapper or helper here, because the same pattern shows up in `DeclarationFinder`, `LibraryCallConversion`, `AppNamespaceScope` and `LineConverter`, and every call site has to move together.

The behaviour must not change. It is the same instance, the same `GetCurrentTypeName` call and the same empty-string checks. Other opaque names such as `_g324`, `_g1532`, `_g608` and `_g1772` get meaningful names in the same sweep. Because this is a pure rename, a successful build and the existing conversion tests are the real check. A test that confirms method-clash renaming still keys on the current type name would cover this file.